The popup form page gives subclasses no way to put a view, such as a floating button, over the form: the grid that holds the form and its status indicator is created inline and not kept. The form's header also always takes the page's binding context, so a header cannot be bound to some other object. Subclasses need both, so that they can build richer form pages.

At present the constructor wraps the frame's content, the stack of Table and Buttons, in a new Grid together with PageStatusIndicator, and assigns that grid straight to Frame.Content. Nothing holds on to it, so a derived page cannot add an overlay child. I will keep the grid in a protected MainGrid property, set it once in the constructor, and assign it to Frame.Content as before. That follows the pattern the new AR page base already uses. I considered digging it out through Frame.Content with a cast, but that is brittle and hides the intent. Children added later go into the same grid cell and so lie over the form. Order matters here, because anything added after the status indicator is drawn above it as well.

SetHeaderTemplate sets the template, creates the header content from it and notifies the table, but sets no binding context. I will add an optional bindingContext parameter with a default of null, so existing callers still compile and behave as before. When a context is given and the header is a BindableObject, I set it explicitly. Otherwise the header keeps the page's context as it does now. A null template still leaves the header null, and the type check guards against that. A test should confirm that a header made with a given context is bound to it, and that one made without a context is unchanged.